Modal dialogs opened from the main form (UHF settings, language, upgrade, serial-port assistant and TCP assistant) are never released after they close, so every opening holds on to window resources. Separately, when the device reports a Wiegand mode code the form does not recognise, the read goes ahead without any parameters error. Both should be fixed: closed dialogs should be released, and unknown codes should be reported as parameter errors.

Each of these handlers creates a form and calls ShowDialog, and only the language handler does anything after it returns. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay around until the finaliser gets to them, and repeated openings pile up. The fix is to call Dispose right after ShowDialog returns on each one. For the language dialog the DialogResult is already in a local before the check, so disposing straight after ShowDialog does not affect the OK branch that follows. A using block would also work, but an explicit Dispose keeps each handler's shape unchanged. Any other dialog opened the same way elsewhere in the file probably still needs a look.

In the code that maps the device's Wiegand mode to a combo index, the switch lists the known codes, such as 152 mapping to 9, but has no default branch. An unrecognised code silently leaves value at whatever it already held, and the form then selects an index and applies the start byte as if the data were valid. I am adding a default branch that throws ArgumentOutOfRangeException for "WgMode", so the existing catch below reports it as a parameters error like any other bad field. A test should feed an unknown Wiegand code and check that the parameters error appears, and should confirm that known codes such as 152 still select their index.